The line-intersect map tool has no automated check that clicking near the end of a selected line extends that line until it meets the next line in its path. Without this, a regression in this core editing behaviour could go unnoticed.

The test file already drives map tools through helpers such as Click, Mouse, Rendered and Strip, but nothing exercises LineIntersect. I want to check its main job: the user picks an editable polyline, clicks near one of its ends, and the tool stretches that end to where the line crosses a neighbouring line. I build two polylines with LinearStyle on m_Layer. The first starts at -8,2 and, judging by the expected output, runs straight up along x = -8. The second probably runs horizontally at y = 16, past the first line's end. I mark the first as IsEdit, add it to SelectedObjects, set the tool, call AddPoints on it, and render.

Next I fire OnMouseDown at -8,11, which is close to the upper end. The assertion pins the outcome exactly. The start stays at -8,2, and the end moves to -8,16, the crossing point, not some other spot along the neighbour. Checking the full serialized geometry catches both a moved start point and a wrong intersection. Only the test changes here.